Exporting a list to Excel or Word only works for the ordinary list screens. The pop-up book screens show their data in the fast virtual list, and when one of those lists reaches the export dialog it fails, because the dialog accepts only the ordinary list type. Exporting from the main window should also take the book that floats in front, and should leave out lists that the screen hides. The export dialog should accept either kind of list and keep its title and ordering behaviour, so that every screen with a list can be exported.

Right now the export form casts everything it is given to InheritedList.InheritedList. That happens in the three routines that walk the list's rows and columns, and in the setup code that orders the two lists by ControlIndex and reads each one's Title. Those routines only use the ListView surface: Items, Columns and their counts. The setup code needs the two extra properties. Once the main window's FindLists also collects InheritedList.InheritedVirtualListfast controls, any CType to InheritedList will throw for a virtual list. Each routine catches the exception, so the user just sees the export fail.

For the data routines, the simplest fix is to type the local as ListView. Both list classes probably derive from it, and that should be confirmed. Items and Columns then behave the same for both. For a virtual list, Items.Count should follow VirtualListSize and indexing should go through the item-retrieval event. I still need to check that the fast list serves items on demand while the export reads them.

ControlIndex and Title are declared on each class separately, as far as I can tell, with no shared base or interface exposing them. I could branch on TypeOf and cast to each class in turn, or introduce an interface both implement. That touches the list project, though, and doubles the casts in this form. Reading the two properties late-bound through CObj keeps this form independent of which concrete list it receives. That relies on Option Strict being off for this file, so I need to check that. It also relies on both classes exposing ControlIndex and Title with the same names and compatible types. If one lacks them, the failure moves from compile time to run time. The existing Nothing checks and the FormName fallback for a blank title carry over unchanged.

A test should open a book screen that shows a virtual list, trigger the export through the main window's menu, and assert that no failure message appears. It should do the same for an ordinary list screen, so the ListView typing does not regress it. Ideally it should also pair one list of each kind, to pin down that ordering by ControlIndex and the title fallback still work when they are mixed.